The Google contacts disconnect test also checks a second thing: that settings the app saved in the meantime are the ones written back. That extra check blurs what the test is about. Narrow it to what disconnecting itself must guarantee.

Today the test first makes the Google sync fail and checks that the error and the "curseur" cursor are kept. It then clones the settings, sets ForwardNumber to "0699999999" and hands the copy over through sync.UseSettings. Only then does it call Disconnect("google") and assert that the stored account and cursor are null and that the stored forward number is "0699999999". That last part is really about UseSettings feeding later writes, not about disconnecting. I want the test to cover disconnecting alone. It should check that LastErrorOf("google") clears, that the stored ContactsGoogleAccount and ContactsGoogleCursor become null, that the single remaining contact is "Marie Dupont" with no source, and that the statuses still read two "google" entries.

I could move the UseSettings check into its own test instead of dropping it. Since I am trimming overlapping tests across the suite, I will drop it here. Before I do, I need to check whether some other test still shows that settings passed through UseSettings are the ones written back. If none does, that behaviour would lose its only coverage, and I would rather add a small dedicated test than leave it unpinned.